Clearing or importing formulas loses track of edits that have not been saved yet. If I rename a group or add a formula and then clear or import without saving first, the form treats those pending edits as already saved. A later save then no longer matches what is in the file, so the file may not end up holding what the screen shows. After a clear or import followed by a save, reopening should show exactly the cleared or imported outline. Separately, cancelling the define dialog should keep the existing formula and show no prompt.

Right now cmdClear and cmdImport call m_dsFormula.AcceptChanges() before walking the rows of "FML_GroupingTable(GT)" and "FML_FormulaTable(FT)" and deleting each one. The comment explains why: with nothing left in the Added state, Delete only marks rows Deleted and never removes them from Rows, so the For Each over Rows stays valid. But AcceptChanges also commits every pending edit in memory. A group renamed from "A" to "A2" then has "A2" as its original value, and an added row looks as if it were already in the file. When the save later turns those Deleted rows into deletes, it probably uses those original values. So it aims at rows the file does not have, and the real rows ("A", or the saved "Old") probably stay behind.

The fix is to drop AcceptChanges and keep the pending state. Each loop then has to enumerate something Delete cannot change. Calling Select() on the table returns an array copy of the current rows, so Delete can remove Added rows outright without breaking the loop. That is a small change and keeps the shape of both handlers. A backward index loop over Rows would also work, but Select() reads more clearly. By default Select() also skips rows already marked Deleted, so no row is deleted twice. The result is that Added rows simply vanish, since they were never saved. Modified rows become Deleted but keep their original, file-side values. A save should then delete exactly what the file holds. I'll rewrite the comments in both handlers to say this.

The tests need to catch this. In the clear test I rename "A" to "A2" before clearing. In the import test I save "Old", rename it to "Old2", import, close while answering Yes to the prompt, and start a fresh form. That form must show only the imported outline, {"A", " x", "B", "C", " y"}, with no leftover group.

I also want a guard that cancelling the define dialog is harmless. Define gets an optional flag that presses btnCancel instead of btnOk. The test defines "[a]+1", then cancels a second define with "[b]". It checks that no message was shown and that the cell still reads "=[a]+1".